Several level gameplay bugs need fixing, with tests that keep them fixed. When the mushroom's animation list is left empty, as the editor leaves it, the mushroom plays no hit. A mushroom bounce into a gnome's light from the front does not catch the ninja. The failure analytics report the wrong death spot after spikes or a static light. Over a long play with many dashes, the level resets by itself. A sleeping gnome still shows alert feedback. Players see broken feedback and unfair or missing deaths, and the analytics record misleading positions.

I'm extending the level tests to pin several fixes at once. Most live in Controller, BouncingWall and EnemyStatic_AnimationManager. First I update the halo path the tests use. The test level builder now names the killing light zone LightZoneDeath and keeps its LightZone tag. That name cannot be confused with LightZoneAlert, so the Halo constant has to follow it to LightZoneDeath.

For the mushroom, BouncingWall.Animate only checks that mushroomAnimationList is not null. An empty list therefore takes the loop branch, the loop runs zero times, and the single Animation never plays Hit. The else branch also plays the Mushroom sound a second time. The fix treats an empty list like a missing one and drops the duplicate sound. In the test I clear the list on the scene's Mushroom, dash into it for 10 frames and assert that its Animation is playing "Hit". I then run 20 more frames and check the usual bounce output: the Mushroom sound, the move counter and the landing spot.

The front-light case sits in the Controller's ray walk. When a ray hits an enemy zone, it compares which side the zone lies on with direction.x to decide whether the ninja is coming from the front. After a mushroom bounce, that variable probably no longer holds the current leg of the path, while myDirection does. I switch the check to myDirection. The test moves EnemyStatic to (-10.1, 16, 0), in the path of the up-left bounce, and expects Mushroom followed by Jump_Slow_Motion.

The death coordinate has an ordering bug. In both the bomb/hit death and the static-light death, the Controller moves the ninja to (0, 0, -100) and only then reads DeathCoordinate. For the bomb path it reads _ninjaPivot, which probably follows the ninja, so the reported spot is near the parking place rather than where the ninja died. Reading the coordinate first fixes it. The spikes test now expects "Gameplay_LevelFailed/Level3_/-12". The static-light test matches the failed event against a pattern whose second number begins with 12, so a parked position cannot pass.

The long-play reset comes from cptForDebug. It guards the path loop against running forever, but it is never reset when a new dash starts, so it builds up across dashes until the guard trips during an ordinary game. I reset it when each path computation begins, which keeps the guard's job for a single runaway path. Raising the limit would only delay the failure. The test does 100 pairs of vertical dashes and asserts that no LevelStart appears and that Time.timeScale is still 1. It then checks that the rescue state, IconPeopleGold [Cleared], survives.

For the sleeping gnome, EnemyStatic_AnimationManager keeps its own isAlive and isAlert and never refreshes them from EnemyStatic. I read both from the EnemyStatic each Update, and the napping test asserts that "EnemyAlert" never appears while the ninja dashes through. Other fixes come along with these: the shark stops moving when dead, the halo reshape velocity now points back toward its start, and the boot and menu tests cover the star reward and a locked Repair. They need their own tests but don't touch this file.